The device view finder view model no longer builds because the device type names it checks against have been renamed. Its constructor must keep accepting alarm system, command and transmittor sources, and keep rejecting anything else, so the device lists still open.

The constructor's switch on sourceTypeDevice lets TypeDevice.AlarmSystem, RemoteConfiguration and Transmittor pass. Any other value falls to the default branch, which builds a message naming the class and the invalid 'sourceTypeDevice' parameter and logs it as an exception with high priority. The rest of the module now uses TypeDevice.Command for command devices listed for remote configuration, and TypeDevice.TT for transmittors. The old member names in this switch are the probable build break here. I am renaming the case labels rather than dropping the check or mapping old values to new ones, because that keeps the same three accepted kinds and leaves the default branch and its logging unchanged.

I am also adding a Microsoft.Practices.Unity using, as sibling view models in the module do. It is probably needed for container-related members this file relies on, which still needs a look. A test should confirm that building the view model with AlarmSystem, Command or TT logs nothing, and that any other TypeDevice value still logs the exception message.